Accounts cannot yet record GDPR personal data: there is no way to keep, for each account, who holds the customer's personal data, the processing reasons, or the data of a second person such as a delivery recipient. Nothing gets saved together with the account. The designer also needs to be able to set an account's role directly.

Account is a single class whose save path stores the subject and RightsHolder when the object is being saved. Nothing on it refers to a personal-data holder. AccountRole only has a getter that builds a Role from IDRole, so the designer has to change IDRole by hand. I am making Account partial and putting the GDPR members in a separate file, which keeps this already long file from growing. The holders are saved through one private method that I call right after RightsHolder.Save, in the same branch, so they share CheckVersion. The companion file's comment says the holders are saved before the account. I still need to check where the account row itself is written relative to this branch, because the holder IDs must exist by then.

The new AccountRole setter copies value.IDRole, so passing null will throw. Callers should pass a real role. Designer files that used `using Quaretix.InShop.BusinessLayer.Account;` have to switch to `using static`, because Account is a type and not a namespace. Tests should check that a new account with CreateMainPersonalDataHolder saves its holder and ends up with a valid IDPersonalDataHolder. They should also check that an account without holders saves exactly as it does today.